AlfaReport.Types carries dozens of alias names that share a handful of real values. ADF, CC, IAL, SPARQL and JSON all equal Unknown, AQL and INTERNAL equal Query, and Web and EXTERNAL equal Extern. Code in the ServiceNow data getter that seems to test for "ADF" or "Web" really matches every report of that underlying type, which misleads readers. The alias names should go away, and every caller should name the real report type it means. The behaviour of every check must stay exactly as it is now.

In the ADIF assistant, three places test report types through alias names. The property reader takes ReadPropertiesForAQL unless the type is ADF. The ShowAsIcon step returns false early for ADF. The valid-report filter accepts AQL, Web or ADF when the category check passes and the state is Plan. In the enum, ADF equals Unknown, AQL equals Query and Web equals Extern. So these checks really mean Unknown, Query and Extern, and anything else that maps to Unknown (CC, IAL, SPARQL, JSON) also passes the "ADF" branch today.

The aliases are being dropped from the enum, and these lines would stop compiling. I could replace each name with its real member, or I could rethink what "ADF" should mean. Rethinking would change behaviour, and the goal here is a pure rename. So I swap ADF for Unknown, AQL for Query and Web for Extern. Because the numeric values are identical, every branch picks the same path it picks today. The nearby comments still talk about ADF, AQL and Web reports. They may deserve a reword later, but they don't affect behaviour.

The same swap is needed in every other user of the removed names across the solution: the query executor, the report editor's type options, and the member validation. Anything that parses stored type strings with Enum.Parse probably needs a look, because strings like "INTERNAL" or "SQL" would no longer parse. A test should check three things. A report of type Unknown goes through ReadPropertiesForSQL and skips the icon clean-up. Query, Extern and Unknown reports in the Plan state with a passing category are offered. A NativeSql report is not offered.